Two Withdraw extension overloads in Brineria.Game take a TransferOptions argument but ignore it. They always send TransferOptions.DEFAULT to the stock, and their doc comments even say so. One is the direct-gate overload with a quantity, the other is the plain-gate overload. Callers who pass options expect them to have an effect. Both overloads should forward the caller's options, and the doc comments should describe that.

Right now the IStockGateDirect<T> overload checks Stock.IsWithdraw(quantity, out error). It then calls stock.Transfer with -quantity and TransferOptions.DEFAULT. The IStockGate<T> overload calls Transfer with TransferType.Withdraw and DEFAULT as well. In both, the options parameter is never used. The summary comments admit this, so someone probably left it in on purpose as a placeholder, but the result is a trap. The fix is to pass options through in place of DEFAULT and to rewrite both summaries to say the options reach the stock. I am keeping the overload signatures as they are, because dropping the parameter would break callers.

Callers that already pass DEFAULT behave exactly as before. Callers that pass other values will now change behaviour, and that is the intent. I still need to check those call sites in case any of them relied on the value being ignored. Tests should assert that a non-default TransferOptions reaches Transfer for both gate types. For the direct gate, the test should also check that the quantity is still negated and the IsWithdraw guard still runs first.